Each row collection decides on its own which document state lets rows skip the read-only check and the before/after new-row events. This one uses the calculate-and-create state; others use Select, EditDocument, wizard mode, design time or the data-fill state. The same bulk fill behaves differently from one collection to the next. Rows should be created silently, even on a read-only document, only while the document is loading. In every other state, read-only should block creation and events should fire.

Today this NewRow-style method returns null when the document is read-only, unless DocumentStateMode is StateCalculateAndCreate. In that same state it sets fireEvent to false, so Rise_OnBeforeNewRow never runs and handlers cannot cancel the row. Sibling collections use different states for the same rule, which is why behaviour drifts between them. I am moving all of them onto one shared state, DocumentStateModeResult.loading, in both the read-only guard and the fireEvent check. I am not adding a second exception next to the existing one, because that would keep the per-collection split alive. The cancel path also switches from InfoEventType.Warning to InfoEventType.warning. The enum members are probably being renamed or consolidated elsewhere, so I need to confirm that both lowercase members exist and that nothing else still refers to the old names.

The edge case is a read-only document in StateCalculateAndCreate. It now gets null, where before it got a silently created row. Callers that relied on that need a look. The comments in this method still name StateCalculateAndCreate and need revisiting. Tests should cover three cases. In loading on a read-only document, a row is created and no before-new-row event fires. In any other state on a read-only document, the result is null. On cancel, a warning info event carries e.Reason, the row is disposed and null is returned.